In PackageAppModal, the comment explaining that Blazor sequence numbers may repeat inside a loop sits in the modal header, where there is no loop. It belongs next to the icon-picker loop it describes. Otherwise readers are confused about why header sequence numbers would repeat.

PackageAppModal builds its render tree by hand with RenderTreeBuilder. In the header section, just before the h3 opened with sequence 8, there is a comment saying the sequence numbers repeat for every icon in the loop and that Blazor allows this. That code is static, though. The numbers only actually repeat later, in the foreach over _availableIcons inside the "icon-picker" div, where OpenElement(57, "span") and the calls after it run once per icon. The comment probably drifted away from the loop during earlier edits, so it now describes code that is far from it.

The fix is only to move the two comment lines so they sit directly above that foreach. I won't reword them, because they are already accurate. No sequence numbers or behavior change. There is nothing to test, since rendering output stays the same.